The read and write methods of this game data class use local names like i14, ik16, i24, i36 and i58. Each one says nothing about what it holds, and the numbers jump around between methods. That makes the count, key, value and list handling hard to follow, and it makes it easy to pair the wrong count with the wrong collection during review. I'd like these locals to have names that say what they are: counts, keys, values, lists, points, loop indices. Behaviour and the binary layout must stay exactly as they are today.

Right now the serializer and deserializer follow the same pattern for each collection. The writer writes -1 for a null collection, or writes the count and then the elements. The reader reads an int, treats -1 as null, and otherwise loops that many times. Nested dictionaries of lists, such as dicListModelPoint and dicListModelPoint_High, also write a per-element bool flag for null entries. The logic is fine to follow once the pattern is clear. The trouble is that every local has a numbered name: i14 is the skill-hand count, ik16 is a key, i24 is a points list, i27 is a single stModelPoint. Reading the code means keeping a mental table of those numbers. The same number can also mean different things in the two methods: i15 is a loop index over shock ids in the writer and a loop index over skill-hand entries in the reader.

My plan is a rename only. Each count gets a name tied to its field: skillHandCount, shockCount, modelPointCount, avatarCount, highModelPointCount, stageActionCount. Dictionary entries read as key and value, the inner list becomes points with a count and each element is point. Ids and avatars read as id and avatar. Outer loops use i and the two nested loops in the reader use j. I am not going to restructure anything. The two model-point dictionary readers are nearly identical and could share a helper. But combining them would change the shape of the method, and this change should stay a pure rename that is easy to check for equivalence.

The main thing I have to watch is C# scoping. Reusing i across sibling for loops is legal because each loop's variable ends with its loop. The same goes for key, value, points and count declared inside separate loop bodies. In the writer, the loops over kvp.Value sit inside a foreach over kvp, so I need to confirm that nothing named i is already in an enclosing scope there. In the reader, the inner loop uses j, so it does not clash with the outer i. I also need to check that no method-level local named count, key, value, points or point already exists further up either method, because C# rejects a nested local that shadows an enclosing one. value is only special inside property and indexer setters and event accessors, so it is fine as a local here.

The existing comments stay as they are. They describe the -1 sentinel, the missing range check on counts, Dictionary.Add throwing on a repeated key, a null inner list under a key, and null elements keeping list positions. None of that behaviour changes with this work, so the comments stay accurate. Any change to that behaviour would be a separate piece of work.

Nothing outside these two methods refers to these locals, so no other code should need to change. The field names (dictItemSkillHand, listShockOrCounterID, m_AvatarList, stageActionDict and the rest) stay the same. The order of reads and writes also stays the same, so existing data files still load.

A test should pin down byte-for-byte equivalence. It should serialize an instance that has populated collections, null collections that hit the -1 path, a model-point dictionary with a null inner list, and a list with null stModelPoint elements. It should then deserialize the result, serialize it again, and check that the bytes match and that the fields compare equal, including the positions of the nulls. If there is a stored data file from before the rename, loading it and checking the fields would also confirm that the read order did not shift.